In the initialization code of NxOnlineInitialize, the scene objects that hold the secure ticket and session ID labels are held in locals named `go` and `go2`. These names say nothing about their contents. They should be renamed to describe what each holds, so the setup reads clearly, with no change in behaviour.

Right now the setup method looks up two scene objects by name with GameObject.Find, "SecureTicket" and "SessionID". If an object is found, it takes its UILabel and stores it in secureTicketLabel or sessionIdLabel. The locals are called `go` and `go2`. The numbered suffix is the worst part: a reader has to match each one back to its Find call to know which label it feeds, and it would be easy to swap them when editing.

I'll rename them to secureTicketObject and sessionIdObject so each name matches the string it looks up and the field it fills. The lookups, the null checks and the GetComponent calls all stay as they are, so behaviour doesn't change. That includes a missing object quietly leaving its label unset. Both variables are local to this method, so nothing else needs updating. No new test is needed beyond checking that the labels still get filled in when the objects are present.